The threat scripts are full of negative literals written as subtractions from zero, such as 0-1000 and 0-2 in Vector3 constructors, and some timing code multiplies by one for no reason. This makes ordinary constants look like arithmetic and slows down reading. They should be written plainly, and game behaviour must stay exactly the same.

In ThreatTank, the blast is parked at y 0-1000, z 0-2 in Start and in the frame logic. It moves to y 0, z 0-2 when lapsed equals 3. BeginDefeat spawns the Heart prefab offset by z 0-1. Each of these expressions is a compile-time constant equal to -1000, -2 and -1. Writing them as plain negative literals gives identical values and makes clear that the blast is hidden far below the scene rather than placed by some calculation. The same Heart offset appears in the thug, space station and scarab threats, so I will tidy it there too. In ThreatScarab, the duration is computed as (timeSinceLevelLoad - ramp) times 1 or times 1.0f. Dropping the multiplier leaves the float value unchanged, because a float times one is itself.

This is a purely textual cleanup. I am not changing any positions, frame thresholds or loop bounds, so no test should see a difference. The useful check is that behaviour stays the same: the blast is visible only on frame 3, four hearts spawn at z -1 relative to tango, and the scarab's frame index timing is unchanged. Other scripts probably use the same zero-minus pattern and still need a look.